The GeneralManager we build at startup does not carry the unlockables the way the saved prefab would. Today they are imported only as a side effect of building a scene's EventManager, and only if a GeneralManager instance happens to be live at that moment. So whether unlockables exist, and which manager receives them, depends on build order. The unlockable progress total is also never set. GeneralManager should always come up with the unlockables the editor's import would have saved, and with the correct count of events that count toward unlockables, so that unlockable and progress logic behave as in the shipped game.

Right now AddEventManager builds the event container and calls Import. Inside Import, the unlockables step, Safe_CheckAndWriteUnlockablesConditions, runs whenever GeneralManager.Instance is non-null. That check ties the unlockables to whichever EventManager gets built while some instance is alive, and the data lands in that live instance, not necessarily in the GeneralManager we are constructing. It also means every scene's EventManager may rewrite them. I want Import to run the unlockables step only when a caller asks for it explicitly, so I'm giving it a flag that defaults to false. Scene EventManagers then import only events, secret endings, challenges and awards, and the doc comment on AddEventManager needs to drop the unlockables part.

The GeneralManager builder then gets its own path. It creates a throwaway root with an EventManager and a helper, points GeneralManager.Instance at the manager being built (the importer writes through Instance), imports with unlockables on, and restores the previous Instance. It then cleans nulls on the manager so a failed import leaves an empty array, as saving the prefab would, destroys the temporary object and returns the imported events. I'm not reusing a scene EventManager, because at that point no scene's events may exist, and a private throwaway keeps this independent of scene order. Instance is restored without a try/finally, which probably holds up only as long as the Safe_ wrapper really absorbs failures. That still needs a look.

With the returned events, the builder sets EventsTotalCountForUnlockables by counting events that are not None, Special or Hidden. These match what EventManager.L_OnEventEnd records as seen, with the "None" dummy excluded. Tests should pin down that GeneralManager has the unlockables right after startup, that the total matches that filter, and that building scene EventManagers no longer changes the unlockables.